Some result, user-info and mission views in the coliseum and mission screens can only be driven or built by passing every boolean flag, although callers elsewhere probably pass just the input or just the parent and user info. The project should build with those shorter calls and behave as if the flag were off.

Today the result view's main(IResInput input, bool persentwait) and userinfoview's main require the wait flag. The userinfoview constructor (parent, _userinfo, enablefreind) requires the friend flag, and missioninfoview's main(input, waitpersent) works the same way. Elsewhere in the project the usual pattern is a single-argument main(null), as with gc_r_levelup.main(null) and gc_r_userinfo_gjbar.main(null). So any caller that treats these views the same way probably fails to compile. Other files have the same kind of compile problem, such as IRes.IResInput spellings and touch-state names like INPUT_STATE_NONE and INPUT_STATE_NO, so this is part of getting the build through.

I could add overloads or edit every call site. Optional parameters defaulting to false are the smallest change and keep existing two-argument callers unchanged. I still need to check that no other main(IResInput) overload on these types makes main(null) ambiguous. A check should pin down that the build succeeds and that a one-argument call behaves exactly like passing false.